The OK button's click handler in this dialog is harder to read than it needs to be. It builds a list of text boxes that is never used, and it re-checks and casts items that are already text boxes. I want it simplified so the validation logic is easy to follow, with no change in what the dialog does.

Right now button_Click first calls this.FindChildren<TextBox>() into textBoxes, and nothing ever reads that variable. It probably just walks the tree for nothing. It then loops over LayoutRoot.FindChildren<TextBox>(). Each item is already typed as a TextBox, yet the body tests `item is TextBox` and casts with `as` before calling UpdateSource, checking Validation.GetErrors and setting CurrentName. I'll drop the unused variable, name the loop variable txtBoxItem directly, and remove the test and cast, leaving the body one level shallower. Error counting in ErrorCount and the final DialogResult stay as they are.

One edge case: the `is` test would quietly skip a null item, while the new loop would throw. FindChildren probably never yields null, but its implementation needs a look to confirm. The same handler in the sibling dialog gets the identical cleanup. A test should pin down that ErrorCount still gets one entry per box with validation errors and that CurrentName still ends up as the last box's text.